The wrapper for qryMMSTransactionStockCountLocation_Update has a third argument with the placeholder name value3. It also binds the SQL parameter as @value3, which does not say what the argument means. It should be named for the original apply date, so callers pass the right value and the SQL parameter name says what it holds.

Right now qryMMSTransactionStockCountLocation_Update takes lID, applyDate, a third Object called value3, sStockCountName and value5. It passes them to DataUtility.ExecuteNonQuery as named SqlParameters, the third one as "@value3". Sitting next to applyDate, the third argument is the stock count location's original apply date, probably used to find the row whose date is being changed. I'm renaming both the VB parameter and the SqlParameter to originalApplyDate. That matches the cleanup in the sibling wrappers, such as actionItemDate, preventDuplicates, vendorID and active/securityGroupOverride.

The SqlParameter names are bound by name. So I still need to check that the stored procedure declares @originalApplyDate. If it still declares @value3, the call will fail with a missing-parameter error, so the procedure may need the same rename. Callers that pass this argument by name (value3:=) also need updating; positional callers are fine. I'm leaving value5 alone for now because I'm not sure what it means. A test should call the update against the procedure and confirm the row is found and changed.